The progress counters in the department loop are called i1 and i2. The names say nothing, and the nearby comment about division by zero has to point at one of them. Give them Dutch names that say what they hold, matching the rest of the code, so the progress calculation reads clearly and behaves exactly as it does now.

The loop over kostenplaatsen drives the FrmProgress dialog. It uses i1 as a running count and i2 as the total from kostenplaatsen.Count(). It divides them into p and passes p to ToonProgressie, both as the fraction and as a whole percentage. The names give no hint which is the numerator. The comment explaining why a zero total never reaches the division has to refer to "i2", which tells the reader nothing. I'm renaming them teller and aantal because the surrounding identifiers (Omschrijving, Initialiseer, ToonProgressie) are Dutch. English names would stand out.

This is a pure rename. The types stay double, the increment happens before the division, and p is computed and passed the same way. I also update the comment so it names aantal. The two variables appear to be local to this method, so nothing else needs to change. The behaviour to preserve is that the progress fraction after each department is the count so far divided by the total. When there are no departments, the loop never runs and no division happens.